The district scene tests carry leftovers. A `Count` helper is declared but never called. A local called `camera` holds only the camera's x position, which is misleading next to the `Main Camera` object it reads from. I want the test file tidied so it says what it means, with no change to the behaviour it checks.

`SelectDistrictSceneTests` declares a static `Count(Play p, string line)` that splits `p.Printed` on newlines and counts the lines containing a given text. As far as I can tell, nothing in this file calls it any more. A quick search should confirm that before I delete it, since a static helper could in principle be used elsewhere. The drag test stores `Player.Host.Find("Main Camera").transform.position.x` in a variable named `camera`. It then asserts that after pressing at 960, moving to 660 and releasing, the x has dropped by 300. Renaming the variable to `cameraX` makes the assertion read as a comparison of coordinates rather than objects.

This fits a wider tidy-up that touches other files, such as inlining trivial helpers like `Left` and renaming locals so the names match what they hold. I am not reworking the assertions themselves. The tests should keep pinning the same things: the drag scrolls the map so `Place(1)` sits at (660,590), the camera's x drops by exactly 300, and a later click still opens `ShowQuestion`. Success means the file compiles and these tests pass unchanged.